The RRI command class, QvRRICommands, still refers to the Java runtime types as pritatix.lang.Object and pritatix.util.List. The sibling command classes and the selector member code now use java.*. This class should match, so the project builds and the receiver lists agree across classes.

QvRRICommands currently derives from pritatix.lang.Object. When it resolves the RRI receiver, it stores the result of sender.getRRIReceivers() in a pritatix.util.List and walks it with size() and get(i). The member class that provides getRRIReceivers is being changed to return global::java.util.List. After that change the local declaration here no longer matches the returned type. The base class also differs from SelectionStateCommands, CommandManager and SortCommands, which now all extend java.lang.Object. So the fix is to rename the namespace prefix. It is not to add an adapter or a cast, because both namespaces hold the same runtime types under different names, and keeping both would only cause mismatches.

The loop logic, the null check on receivers and the cast to IReceiver all stay as they are. Only the fully qualified type names change. Other files probably still contain pritatix references, including using directives, so a project-wide search is still needed. A test should confirm that the RRI command still finds the receiver by name from the sender's list after the rename.